Converting a raw byte array into a bitmap through ByteArrayToBitmap locks the bitmap for reading only, even though the method then writes pixel data into it. That lock mode does not match the intent, and the image produced may not be reliable. The bitmap should be locked in a way that matches copying bytes into it.

ByteArrayToBitmap creates a 24bpp RGB Bitmap and locks its full rectangle with ImageLockMode.ReadOnly. It then uses Marshal.Copy to copy Stride × Height bytes from imagesSource into Scan0. Writing through a buffer that was requested as read-only goes against the LockBits contract. GDI+ may hand back a temporary buffer and not copy it back into the bitmap on unlock, so the pixels we write can be lost. Because the method only writes and never reads, the correct mode is WriteOnly. ReadWrite would also work, but it makes GDI+ fill the buffer with the existing, blank contents first, which is wasted work here.

The byte count still comes from Stride, so callers must pass a buffer that already includes row padding. Otherwise Marshal.Copy throws because the array is shorter than the requested count. I'm not changing that expectation here. A test should build a small image with known bytes, convert it, and check a few pixels with GetPixel. That confirms the data actually lands in the bitmap.